The item tests' helper for starting the game scene with an extra component on the player rebuilds the whole scene by hand. It duplicates the normal level setup and can drift from it. The helper should reuse the standard level startup while still attaching the component before Awake.

StartWithOnPlayer currently calls GameScene.Register, then registers its own scene under GameScene.SceneName with a custom setup. That setup repeats the standard construction by hand: Managers, Hud, Floor, and Player, with T added to the player. It then starts the engine, runs for 0.1 seconds, and returns the player found by the "Player" tag. If the real level setup gains a step, this copy silently misses it. StartLevel, which probably lives in the GameTest base class, seems to already accept a hook that runs while the scene is being built. Passing a lambda that finds the tagged player and adds T keeps the "before Awake" guarantee without duplicating the scene.

I'll keep the EngineHost.Run(0.1f) call. Nothing outside ItemTests appears to use the helper or its return value, so I'm narrowing it to private and making it return void. I still need to check the callers in this file, and confirm that StartLevel runs its hook after the player exists but before Awake, since the existing tests rely on that ordering.